The finger-trail particle effect keeps playing in two cases: when the overlay panel appears during a drag, and when the OS cancels a touch instead of ending it (an incoming call, for example). The trail should stop in both cases so it doesn't stay frozen on screen.

Right now Update returns early whenever zhepanl is active. That check is meant to block new trails, but it does nothing about a trail that is already running. If the panel opens mid-drag, lizi keeps emitting and isplay stays true until a touch ends after the panel closes. Separately, the only place the trail stops is when the touch phase is TouchPhase.Ended. Unity reports TouchPhase.Canceled when the system takes the touch away, and in that case the stop never happens.

I'll set isplay to false and call lizi.Stop() inside the early-return branch, and treat Canceled the same as Ended. Both are cheap and idempotent, so stopping every frame while the panel is up is harmless. A test should cover three things: opening the panel mid-drag stops the particles, a canceled touch stops them, and a fresh touch after the panel closes starts the trail again.